One SqlDataTests test exercises the CSV player import by switching the session user to the developer's admin account for the double-click and then switching it back. The import is the developer's own admin tool, not something an ordinary user runs. Tests should not pose as another user or change the program's session identity. The test should instead check what the session's own user gets from that double-click, which is that nothing is imported.

Right now CsvImportKeepsThePlayerDatabaseOpen writes a two-row CSVdata.txt and opens the database. It saves SessionUser, sets it to "DEVADMIN", clicks labFennerenImport with a double-click, and restores the user in a Finally block. It then checks three things: that CSVplayer.ipp holds IvyS as female with handicap 3.0, that ImportResult.txt reports "2 records appended/imported.", and that lblCount has not changed. So the test depends on impersonating the admin and on the import's internals. OnlineTests is dropping its own overrides of UserFileLogged, SessionUser and SOFTIDV3 in the same spirit.

I'll replace it with CsvImportIsLeftToTheAdmin. It keeps the real session user, double-clicks the same label and asserts that no CSVplayer.ipp appears under CSVimportPath. That file is the clearest sign that an import happened. I don't keep the lblCount check: if nothing is imported, the live count is not at risk. One data row is enough, because the test no longer counts records. It only needs a well-formed file, so a refusal can't be blamed on missing input.

There is one edge case. If an earlier run or another test left a CSVplayer.ipp in that folder, the new assertion would fail for the wrong reason. I probably need to confirm that the fixture's setup clears the folder, or have the test delete the file before the click. OpenDb and CloseDb stay around the click, so the database is in the same state as before for whatever test runs next.